The Templates page fails when the logged-in user's association id is larger than 32,767. Reading the session's AssId throws an overflow error, so users of high-numbered associations cannot open or use templates under any session type (local, dms, tmpl, web). The page should accept any valid association id that the rest of the code handles as a normal integer.

In each session-type branch of this setup code, iUserId and iAddById are read from the session with Convert.ToInt32, but iAssId is read with Convert.ToInt16. ToInt16 throws an OverflowException for any value above 32,767 or below -32,768. Once association ids grow past that range, every branch breaks in the same way, whatever the STYPE is. The variable itself is probably declared as int, since the other ids in the same branches use Int32, so the Int16 conversion looks like an inconsistency and not a deliberate limit. Still, I'll confirm the declaration.

The fix is to use Convert.ToInt32 for AssId in all four branches. That matches how the other ids are read, and it needs no change to the value's type. I'll also search the rest of the page and its helpers for other ToInt16 reads of AssId. It's also worth checking that downstream parameters or columns take a full int. A test should set Session["AssId"] above 32,767 under each STYPE and check that the page loads with the same id. A small id should keep working as before.